The DNS message parser's entry points have names that hide what they do. The two calls that check a raw packet read like they send a DNS query or response. They actually validate and decode bytes. The helper that reads a wire-format name looks like a property. The parser tests repeat the confusion with a helper called `Response`, which reads like a noun but returns a success flag.

I want these names to say plainly that they try to parse and report success. Parsing behaviour and every existing test assertion must stay exactly as they are. This matters because the resolver code is dense, and misleading names make its validation logic harder to review.

Today `DnsPolicyResolver.DnsMessage` exposes two static entry points, `TryQuery(bytes, out message)` and `TryResponse(bytes, request, out message)`. Both forward to a private `TryParse(bytes, response, request, out message)`. The flag tells it which QR bit to expect. For responses, the request is used to match the ID and the whole question.

Names inside the packet are read by a static `Name(bytes, ref off)`. It is called for the question name, for each record owner, and for CNAME targets. `Need` guards the fixed-size fields that follow.

In the test file, `Answer` builds a reply by first running `TryQuery` on the test query. A separate `Response(query, answer, out parsed)` helper chains `TryQuery` and `TryResponse`. The response checks go through one of these, while the query checks call `TryQuery` directly.

The problem is purely one of naming. `TryQuery` and `TryResponse` read like operations that send something, while they only decode and validate bytes. `Name` is a verb-less method sitting beside `Name` fields on the question and record types, so a call like `Name(bytes, ref off)` reads oddly next to `Question.Name`. In the tests, `Response(...)` sits inside `check(...)` and `!Response(...)`, which reads like a value rather than a predicate that can fail.

I will rename the entry points to `TryParseQuery` and `TryParseResponse`. These match the .NET `TryParse` convention and the private `TryParse` they wrap. I will also rename the name reader to `ReadName`, which matches how it advances the offset.

The code itself suggests another option: collapsing the two entry points into the existing private `TryParse` and letting callers pass the `response` flag. I prefer keeping two entry points. A bare boolean at call sites is less readable, and the query path must pass a null request anyway. Two named methods keep that contract obvious.

In the test file I will rename `Response` to `TryParseAnswer`. It keeps the `Try` prefix so negated checks read naturally. It avoids clashing with `TryParseResponse`, since the helper also parses the query first.

Nothing about parsing changes. The header checks, the record-count caps, the TTL clamp for values above `int.MaxValue`, the A/AAAA length checks and the CNAME cursor check all stay as they are. Only the identifiers at the call sites move.

The one risk is a missed caller. These methods are `internal`, so other code in the assembly probably calls `TryQuery`, `TryResponse` or `Name`. The relay path that parses upstream replies likely does. I need to search the whole project for every reference and update them together, or the build breaks.

Since companion cleanups are happening in nearby test and probe code, I will keep this change to renames too and not mix in behaviour changes.

For testing, the existing parser checks are the right pin. Each assertion and its message text stay identical, and only the called names change. They cover:
- truncated prefixes
- multi-question rejection
- self-referencing, forward and cyclic compression pointers
- the 255-byte name limit
- transaction ID and QR mismatches
- RCODE 15
- question echo
- RDLENGTH overrun
- CNAME chains and loops
- the TTL high bit
- private addresses
- the EDNS 4096 limit

If all of them still pass after the rename, behaviour is preserved. No new test is needed, because no new behaviour is introduced.